The Japan server endpoints in the multi-country config are still plain http. That covers the base API address and the client login URL. Japanese players should reach these endpoints over https, matching Indonesia and the CDN domains that are moving to https at the same time, so connections aren't refused or downgraded.

In MultiCountry_DataConfig, per-country switches on E_Country return a base API host and a login URL. For JAPAN, both currently use the http scheme. That applies to the base host and to the client_login.php template, which takes account and password format arguments and server_id=S1. INDONESIA already returns https. So the Japan entries are probably just the ones left behind, and platforms that block cleartext traffic would reject them. The fix is to change only the scheme on those two JAPAN strings and leave the paths, query parameters and format placeholders untouched, so that string.Format callers keep working.

I'm deliberately leaving ENGLISH and the other regions alone. Their hosts may not serve TLS yet, and switching them blindly could break logins. That still needs checking per server. The TW and CN CDN domains in UtilityConfig are moving to https alongside this. A test should assert that the JAPAN base and login URLs start with https and that the formatted login URL still carries the account and password values.